The confirm handler in PosPanel that sends the "moveto" request copies moveX and moveY into locals that serve no purpose, which clutters it. It should read the fields directly, while the request and the world-map target carry the same coordinates as today.

Right now the handler copies moveX and moveY into tempX and tempY at its start. It then uses those copies for the "posx" and "posy" entries of the Hashtable passed to GetGameData("moveto"), and for GsWorldMap.GetPosx and GetPosy before calling CompleteMovePos. The copies are taken inside this same method, after whatever delay precedes it. They are not captured when the confirm is checked, so they add nothing over reading the fields in place. I plan to drop the locals and use moveX and moveY at each point.

One edge case needs a look first. Between the send and the world-map assignment, CloseForm(name) runs, and GetGameData runs before that. If either of them synchronously resets or changes moveX or moveY, the world map would get different values than the request did. I need to check that neither touches those fields. A test should confirm that the posx and posy sent and the GetPosx and GetPosy values set all equal the fields' values when the handler runs.